Two problems show up in Chain mode. First, the word-choice music does not follow the player's music volume setting. With the music volume at half, the round's music, which plays at 0.2, should come out at 0.1: scaled once, no more and no less. Sync mode's round music should behave the same way. Second, when the host leaves the prompt for accepting another player's custom word unanswered, the timer should close it, text included, and treat the word as rejected. A player who lets the timer run out should get the same outcome as one who answers.

The chain-mode test builds its first game from a fixed script: start, read texts, choose, draw, guess and so on. Nothing in it touches the music settings, so the volume of ChooseWordModule's bgmSource is never checked. I want the script to set the music volume to 0.5 through MenuGameSettings.SetMusicVolume before Start. Then it should show ChooseWordModule.bgmSource.volume and expect exactly 0.1, which is the module's own 0.2 multiplied by the setting once. The value is probably wrong today because the source's own level and the user setting are combined in the wrong place, either skipped or applied twice. I still need to check where the volume gets assigned. Setting the slider before the game starts matters for the test: the module has to read the stored setting when its music starts, not only react when the slider moves. The sync-mode test gets the same check on SyncLocalPlayer's BGMSource, so both modes are held to one rule.

In the own-words scenario, the host's side currently clicks AcceptCustomWordPrompt.Ok right away. The test then expects Player's proposed word to be set. That only covers the button path. The timeout path, where nobody answers and the prompt expires, is never exercised. I suspect that when the timer runs out, the prompt's PromptText stays active, and what happens to the pending word is unclear.

I'll drop the click and let the wait of 34 run out. Only after that wait will I check that the AcceptWordPrompt's text is inactive. The count of inactive prompt texts stays at 2: TypeWordPrompt closes through its OK button, and AcceptWordPrompt closes through the timer. That shows both ways of closing hide the text. The other machines still answer with CmdSendWordAccept, where Carol's answer is false and the rest are true. So Bob's proposed word still has to be set.

The expectation for Player has to flip. An unanswered prompt on the host counts as a rejection, so Player's final word must differ from the one proposed for him, just like Carol's. I'll fold both into one Assert.All over Carol and Player, so the rejection rule is stated once for both the rejecting machine and the host's timer. One edge case matters: the proposals include an empty word. The test still expects six "Propose word" lines, so rejecting by timeout must not stop the empty proposal from being logged.

The tests need to pin down three things. The music volume is exactly 0.1 when the setting is 0.5, in both chain and sync mode. An expired accept prompt closes with its text. The word of a player who never answered is treated as rejected. Other tests change alongside this, including lobby timings and vote expectations, so I'll run the whole suite rather than just this file.